The Retopo page of the explorer does not work, so the documented retopo workflow can't be followed. "Add from Scene Selection" leaves the reference list empty. Selection > Clear Selection does not deselect the objects in object mode, so a reference box stays selected. And a polygon drawn with Create > Retopo lands in the current object's mesh even when that object is not selected, which edits the reference itself. The Retopo page's buttons and the tree menu items should manage and show the reference list. Clear Selection should deselect objects. A retopo polygon drawn over an unselected reference should go into a new object and leave the reference untouched.

Today the Retopo page's handlers, such as AddFromSceneSelectionRetopo, RemoveRetopo, ClearRetopo and the tree menu's add and remove items, are overridable hooks. In the explorer they probably do nothing, so listViewRetopoRef never fills. AddRetopoRefernceObjects and RemoveRetopoRefernceObjects update the references and let each object rebuild, but nothing redraws the page afterwards. I'll implement a RefreshRetopo override that rebuilds the list view from retopoReferenceObjects, tags each item with its CharacterHolder and updates all views. Both the add and remove methods will call it at their end. The other handlers then reduce to passing the right ArrayList: the scene selection, the items picked in the list, a copy of all references, or the objects of the node the tree menu was opened on. One edge case is a reference deleted from the scene. RefreshRetopo first collects references missing from AllCharacters and hands them to the remove method. That call probably ends in another refresh, so the first pass should return early rather than build the list twice.

The second problem is Clear Selection. In object mode it calls ClearSelection() with no argument, which apparently leaves object selection alone. The test comment says the retopo hit test skips selected references, so a box that stays selected can't take the points. I'll pass currentObjectMode == ObjectMode.body so object mode clears the objects, and add a redraw.

The third problem is in CreatePolygon. When no picked vertex names a mesh, it falls back to the current object's first component whether or not that object is selected. After adding the box and deselecting it, the box is still characterCurrent, so the quad would become a seventh face on the reference. I'll only use the current object when it is Selected. Otherwise, when there are at least three creation points, I'll create an empty mesh character with CreateEmptyMeshCharacter, make it current and use its component. This matches what the retopo drawing does when no mesh is selected. The existing guard on fewer than three points and on the run-through edge count stays after this. I'll also update the doc comment to describe the new order.

The test should go through the real UI. It creates a box, selects all, switches to tabPageRetopo, and presses the button through Space key down and up on the twin control that is actually shown. Then it checks that the list holds the box's name. Next it switches to the top view, clears the selection and asserts the box is unselected. It turns retopo mode on and checks that the checkbox and menu tick agree. It clicks the four top-face corners at Y 50 and the first corner again, and in a finally block closes the operation and turns retopo mode off. The box should still have six polygons. The one other object should hold exactly one polygon whose vertices all sit at Y 50.